The GetGemsMenu window loops over its buy buttons and amount labels through local variables with generic names like `array`, `array2` and `gameObject`. This makes Enable, Disable and the no-purchase branch harder to read than they need to be, and `gameObject` shadows the component's own property of the same name. I'd like these locals to have names that say what they hold. Behavior has to stay exactly the same: the same listeners subscribed and unsubscribed, and the same objects hidden when purchasing is unavailable.

GetGemsMenu's Enable and Disable each copy `this.buyButtons` into a local named `array`, index through it and add or remove `OnInputAction` on each button's `inputElement`. The branch taken when `PurchaseManager.CanPurchase()` returns false shows `errorLabel`. It then hides every buy button through another `array`, and every entry of `amountLabels` through `array2`, whose element local is called `gameObject`. Those names say nothing about the contents. `gameObject` also hides the inherited member of the same name inside that loop, so a later edit that means the window's own object would quietly get a label instead.

I'll rename the button arrays to `buttons`, the label array to `labels` and the label element to `label`. I'm leaving `buyGemsButton` alone because it already reads well. I'm also keeping the indexed for loops instead of switching to foreach. The loops are fine as they are, and keeping their shape means the rename is the only thing to check, so the subscribe and unsubscribe pairing is easy to see. Both loops in the no-purchase branch declare `i` in sibling scopes, which already compiles, so reusing `i` is fine. None of the renamed names collides with a field as far as I can tell, but I should check that `buttons` and `labels` aren't already members of the class or of Window2, to avoid bringing back the same shadowing.

Everything is local, so nothing outside this method bodies changes and no callers are affected. For testing, I'd check that enabling and then disabling the window leaves no extra `OnInputAction` handlers on the buy buttons or on `backButton`. When purchasing is unavailable, the error label should be active and every buy button and amount label inactive, the same as before.